The Huff wizard code that builds the what-if scenario charts and the coloured potential-zones table uses enum member names that the current API does not match. The wizard should work against the API as it stands: each zone row keeps a coloured fill without touching its borders, and the increase and decrease charts appear as 2D bar charts with caption labels on the series and the x axis. Until this works, the what-if scenario output and reports cannot be produced. Other wizard files that call the same chart, range and cell-format APIs need the same treatment.

Today this wizard code colours each row of the potential-zones table by building a default RgCellFormat, clearing the pens, setting a background brush and marking CellFormat.UpdateFlags.Background as the only valid part before ApplyCellFormat. Further down it builds two chart presentation descriptions, cpd1 for increases and cpd2 for decreases, each holding one ChartDataSeries typed ChartType.ClusteredSpecial with ChartLabelType.AsLegend for the series labels and for XAxisLabelType. The names it uses are the problem: the API now calls these values differently. The flag for the fill is Brush, the bar chart type is Bars2D, and caption labels are Captions. The names this code uses probably no longer resolve. The sibling wizard files show the same pattern with other names: UpdateFont, ChartDot, Equidistant, HighValue and LabelDisplayNone.

I fix this at the call sites and move each use to the name the API has now. I do not add aliases back into the API, because that would keep two names for one meaning and mask later mismatches. The version 15 chart types make the cut easy. GlobalChartType now has only UseLocalChartTypes, which cpd1 and cpd2 already use, so each series' own Type decides how it is drawn. ChartDataSeries carries Type and LabelType, and ToChartDescription copies these into a ChartDescription together with the owner's XAxisLabelType, LabelFont, MaximumChartSize and ObjectNameColumnKey. That means the series Type and both label settings have to be values the backend understands. Bars2D and Captions are the closest match to what the clustered, legend-labelled bars meant.

There are a few details to keep. The table comment says only the background is marked valid, so only the fill changes. With Brush as the sole valid flag and PensSet still a fresh six-element array, that still holds, and the comment can stay. chartDataSeries2 assigns LabelType twice. Both assignments must use the new name or it will not build; the duplicate itself is harmless. The LabelFont ForeColor settings, DrawObjects = false and the later BalanceChartSizes call that overwrites MaximumChartSize are not affected.

Outside this file, the same renames are needed in the report wizard and the reallocation code. There, cell fills switch to Brush, the font-only sum-row format switches to UpdateFlags.Font, and the scaled potential chart moves to ScaledSymbol under UseLocalChartTypes. Range creation moves to RangeCalcMode.EqualDistance with SmallerA or GreaterEqualA_SmallerB. The value passed to CreateRanges, the one on the presentation and the one given to CountObjectsInRanges must stay identical, so that table counts and legend text still agree. The x-axis labels there become ChartLabelType.None, and the key-column case moves to LayerColumnType.String. I still need to check that String is really the type the id column reports now.

A test should build the what-if scenario on a small layer. It should check that each potential-zones row has its colour while borders stay unchanged, and that both chart presentations hold one series of type Bars2D with Captions labels. It should also confirm that ToChartDescription hands the owner's XAxisLabelType of Captions through to the backend description.